The admin module list page no longer works against the current database schema. It filters on old column names such as isdel, webgroupid and languageid, and its default sort is linkurl descending. The list should load again for the current site and language, and by default it should show modules in their configured display order.

The module list builds a raw where string from isdel, webgroupid and languageid, then passes it to Data.Module.Module_SearchCount and Module_Search_IList. When no sort is requested, it orders by linkurl desc. The schema now uses WebGroup_Id and Language_Id, so this where clause probably no longer matches the table. The other admin lists (tag, IM, form, ad plan) are moving to the same WebGroup_Id and Language_Id names, and user integral is moving to WebGroup_Id. I am following that convention here rather than adding a translation layer inside the data methods.

I am dropping the isdel filter. I should check whether the module table still has a soft-delete column, because if it does, deleted rows would start showing up. For the default order, Order_ID asc fits a list that users arrange by hand, and it matches the IM list, which sorts by Order_id Asc. A test should load the page with no sort parameter and confirm that it returns only the current site and language, in ascending Order_ID order.